The scene-flow test checks only that the menu-to-garage and garage-to-race buttons load their scenes. It never checks that going back to the menu works, or whether an interstitial ad shows on each step. The whole flow should be covered in one test: menu, garage, back to menu, garage again, race. Each step should check the loading scene, the final scene, and whether an ad appeared. Other tests should enter the race the way a player does.

Right now the test waits 4.1 seconds and then clicks GarageButton and PlayButton. After each click it reads Engine.sceneName to check the loading scene after 3.9 seconds and the real scene after another 0.3 seconds. It never goes back to the menu and never checks ads. A separate test, buttonsLeadFromMenuToGarageToRace, covers the MenuButton path and the interstitial only loosely, with long waits. I want to merge the two into this table-driven loop and drop that separate test.

Each row holds a command, a scene and whether an ad is expected. The first row is "wait 0" so the startup loading screen into the menu gets the same check. The ad is expected only on MenuButton and PlayButton, so clicking GarageButton must not produce "[ad] interstitial". I read the state from the "show" output ("scene: loadingX", then "scene: x") rather than from Engine.sceneName, because the ad log only appears in the output of run. Checking each row with Equal, not just Contains, means the test catches a missing ad and also an ad that shows where it shouldn't.